The generation page in the main window has two bugs. When I attach files, each file gets a row with a ✕ button, but clicking ✕ does not remove that file. Also, if I pick a work type and a teacher, go to «История» and then come back, my choices are lost. I need ✕ to remove the file on its own row, and I need the chosen work type and teacher to still be there when I return. There should also be a test that runs this on the real window, not only on the view model.

The row template for attached files is built in code in GenerationView. It binds the remove button's Command to DataContext.Files.RemoveSelectedCommand using ElementName "RootView". A template built in code has no name scope, so that lookup probably resolves to nothing and the ✕ button ends up with no command. I can find the enclosing GenerationView with a FindAncestor RelativeSource instead, because its DataContext is the GenerationViewModel that holds Files. The CommandParameter stays as an empty binding, so the command gets the row's file path.

The lost selections come from the reload in GenerationViewModel. When the teacher and work type lists are reloaded, it clears Teachers and refills them. The bound combo boxes drop their selection as soon as their lists are cleared. By the time the code checks !WorkTypes.Contains(SelectedWorkType), the value has already been reset. The fix is to capture SelectedWorkType and SelectedTeacher's FullName before clearing. Afterwards I put the work type back if it is still offered, and otherwise take the first one. An empty list also restores the captured value rather than leaving whatever the combo set. I match the teacher by name in FilteredTeachers after RefreshTeacherFilter, because the reloaded teacher objects are new instances. If no teacher matches, the selection becomes null.

The test needs the real window, so I add a ShowMainWindowAsync helper to ClientHost and reuse it in ViewsTests. In the test I attach two files, run the dispatcher jobs and force a render tick. I then find the ✕ button whose DataContext is the first path and execute its command. The test asserts that only the other file remains. Finally it navigates to history and back, and asserts that the work type and teacher name survive.